When a test opens a window that the answering helper does not recognise or declines to handle, the test run blocks forever, waiting on a modal dialog nobody closes. Any window still open after a reasonable wait should be closed so the run continues, and the test that caused it should fail with a clear message instead of hanging the whole suite.

Answering runs the action while a 100 ms timer walks Application.OpenForms. It skips the main Window, invisible forms and forms already handled in aDone. It answers message boxes with p_sAnswer and passes other forms to p_objOnDialog. If p_objOnDialog returns false, or a handled form does not actually close, the form stays visible. The modal call inside p_objAction then never returns, so the run hangs. The new J10 statistical analysis test, which clicks a menu item that probably opens a dialog, makes this a real risk.

I will set a deadline 15 seconds after the start. After it passes, the tick closes every visible form other than Window, including ones in aDone, so the deadline check has to run before the aDone skip. Closing the form unblocks the modal loop. A flag records that this happened, and after the timer is stopped and disposed I assert it is false, so the test fails with "a window was still open after 15 seconds". Throwing from inside the tick would not unwind the blocked action, so setting a flag and asserting afterwards is the better fit. A test should check that a dialog left unanswered produces that failure rather than a hang.